In this base page class, some local variables have names that say nothing about what they hold. The currency limit lookup calls its result `obj`. The trading-window check uses `currHr`, `currHr1` and `currHr2` for the current time and the window's start and end. These names make the code hard to read and easy to misread during review. The variables should get descriptive names, and behaviour must stay exactly the same.

`UserLimitValue` pulls the list `UserLimitList` from the session and picks the first entry whose `Currency` matches. It throws if that entry is null, and the catch deals with the failure. The local holding this entry is called `obj`, so I'll name it `limit`. The time check splits the configured end time on '.' to get hours and minutes, and probably does the same for the start time. It builds TimeSpans and returns true when the current time of day falls before the start or after the end. The names `currHr1` and `currHr2` make it look like they hold the current hour, when they actually hold the window bounds. I'll rename `currHr`, `currHr1` and `currHr2` to `currentTime`, `startTime` and `endTime`. The comparisons stay exactly as they are, so the window is still inclusive at both ends.

The existing comment notes that a window crossing midnight blocks the whole day. Fixing that is a change in behaviour and doesn't belong in a rename, so I'm leaving the logic untouched. Other pages are getting the same kind of cleanup alongside this one. Nothing outside these two methods depends on these locals. Existing tests, if any, should pass unchanged, and the time check at its exact start and end boundaries is worth keeping covered.